The dialog's gamepad shortcuts for OK, Apply and Cancel read the button state array using bare numbers (49, 51, 50). Nobody reading the code can tell which physical button each one means. If the button layout changes, they can silently point at the wrong buttons. The lookups should name the intended Xbox 360 buttons (A for OK, X for Apply, B for Cancel) so the mapping is obvious and stays correct.

Right now the code checks `CLASS_GAMEPAD.m_gpad.m_gpadButtons` at indices 49, 51 and 50 against `GAMEPAD_STATE.PRESSED`. It returns `BUTTON_OK`, `BUTTON_APPLY` or `BUTTON_CANCEL`, in that order of precedence, and each check only runs when the matching button member is non-null. Behaviour is fine as long as those literals line up with the right entries. However, the numbers carry no meaning, and they break quietly if the button enum is ever reordered. I want to index with `GAMEPAD_BUTTONS_ENUM.XBOX360_A`, `XBOX360_X` and `XBOX360_B`, cast to int. That ties the lookup to the enum the gamepad code probably already uses to fill the array. I'd rather do this than add local constants, because a second copy of the numbers could drift from the enum.

The ordering and the null guards stay exactly as they are. Only the index expressions change. Before relying on the casts, I still need to confirm that A, B and X in the enum really evaluate to 49, 50 and 51. Otherwise this turns into a behaviour change instead of a readability fix. A test should press each of A, X and B and check that the dialog returns OK, Apply and Cancel respectively. It should also check that OK still wins when several buttons are pressed together.